Several menu tests make the home screen's quit dialog's "No" button play a click, even though that dialog is hidden whenever they do it. They use it for the sound and volume checks, the limit on simultaneous clicks, and the checks that settings survive a restart. This only works because the test phone lets a click reach a button no player could touch. The home scene is getting real, wired buttons, and the quit panel now catches touches. The tests should make their clicks only through controls that are actually on screen at that moment.

The menu tests use "click HContr ButtonQuitNo" as a way to make a click sound whenever one is needed. In the settings test it sits between the two slider moves and "look MusicManager", and it is what produces the "[sound] click volume 0.3" line. In the sound-limit test it is fired five times to show that only 3 clicks of one clip sound at once, and once more after "wait 0.3" to show that the count frees up. It is also used after the volume is set to 0 to show silence, and on a restarted phone to show that the saved volumes hold. ButtonQuitNo belongs to PanelQuit, which the home scene builds inactive. None of these tests open the quit panel first, so every one of these clicks lands on a button that is not showing.

Now the home scene is built with proper buttons, each bound to an HContr or Share handler, and PanelQuit is made a raycast target so it blocks touches to whatever lies under it. From the level-select tests, the phone probably now refuses a click that no on-screen button would deliver, and answers with a "[host] no button on screen calls ..." note. So the old shortcut stops making sounds, and the tests would fail for the wrong reason. I should not make the quit panel reachable just for tests. A hidden button answering clicks is exactly what a real user can't do.

Each test step needs a control that is really on screen at that point. On the plain home screen ButtonYouTube is visible, at -200, -820, and is bound to HContr's ButtonYouTube, so it can stand in for ButtonQuitNo in the click-limit test, the after-wait check and both restart checks. I still need to check that its handler plays the click and leaves the phone on the Home scene. If it opened something that took focus, the five clicks in a row would stop meaning anything.

When the settings panel is open, the HContr buttons are probably covered, so home buttons cannot be used there. For the volume assertions I toggle ToggleEnvironmentShadows off in the same run as the sliders. That run's output then carries the click at 0.3, assuming a toggle plays the click sound, which I should confirm. The later run then keeps only the invert-camera and auto-gear toggles. The "Off" assertion for EnvironmentShadows still holds, because the toggle has simply moved earlier. For the muted check inside settings I click the panel's own CheckForUpdates, found as "click SettingsPanel(Clone) CheckForUpdates". I need to confirm that it is a button that would normally click, because otherwise the DoesNotContain check proves nothing.

Some things must stay as they are: the limit of 3 clicks of one clip, the 0.3 wait before a fourth click is let through, "MusicMenu paused" when music is at 0, and the restarted Phone("Hads", dataDir) still showing the music paused and no click sound. The playtime and level-select tests are changing at the same time for the same stricter click rules, such as adding Close before ButtonCameraSwitch and pausing before ButtonHome.

The tests should pin down that each sound-related assertion is driven by a control a player can reach. They should also pin down that the volume levels read back from ObscuredPrefs (0.3 and 0.2) and the MusicMenu source at 0.2 are unchanged, and that nothing reports "paused" while music is still on.